On Mono, printing from the weekly preview form and from the other preview forms that print from their Label11 button comes out wrong. The printer surface draws text and lines on different scales (points versus hundredths of an inch), so the printed page does not match the preview. The weekly form has its own workaround, but the other forms print through the standard controller and get the mismatch. Every form should print exactly what its preview shows, in one shared way, without each form carrying its own workaround.

Today HaftalikOnizleme's PrintPage handler branches on PrintController.IsPreview. For the preview it calls Sayfa directly. For real printing it builds a bitmap at twice the page bounds with 100 dpi resolution and pixel units, scaled by two. It wraps that in a fresh PrintPageEventArgs with margin and page rectangles rebuilt from PageSettings, because in landscape the bounds may come turned a quarter. It then copies HasMorePages back and draws the bitmap onto the printer graphics. Label11_Click on this form and on Form18 and Form19 sets a StandardPrintController, because Mono's preview control leaves its own controller on the document. Only this form has the bitmap workaround, so the others still print with mismatched scales.

I want the bitmap step in a PrintController, ResimYazici, that wraps a StandardPrintController. OnStartPage gets the printer Graphics from the inner controller and returns a Graphics over a 2x bitmap set up the same way. OnEndPage draws that bitmap onto the printer and lets the inner controller finish the page. PrintDocument then passes the bitmap Graphics in the real event args, so PrintPage reduces to calling Sayfa, and HasMorePages no longer needs copying. The preview keeps its own controller. All three Label11 handlers set the new controller.

One thing I drop is the landscape swap. The controller sizes the bitmap from e.PageBounds as given, and Sayfa gets the real margin bounds. That probably still needs checking on a landscape page under Mono. A test should print a multi-page, landscape weekly report. It should check that the page count matches the preview, that text and lines line up, and that the image fills the page without being clipped.